When the exit dialog is closed while it is still sliding in and then opened again, it can fail to settle back into its resting place. This happens when the dialog rests at the local origin. Reopening should always bring the dialog back to where it normally sits.

On enable, SpinWheelDialogPanel captures its rest position into startPos and then translates the panel up by dist so it can slide back down. It decides whether to capture by checking `startPos == Vector3.zero`. That zero check is the bug for a panel whose rest position really is the origin: every enable recaptures. If the dialog is closed halfway through sliding in, the next enable records the mid-slide offset as the new rest position, and the dialog settles in the wrong place. I could compare against some other sentinel, but any position value can also be a real rest position. A separate startCaptured boolean, set on the first capture, states the intent exactly. I also need to update the comment, which currently documents the recapture as expected.

The test starts SpinWheelScene and closes the start dialog. It then attaches SpinWheelDialogPanel to the exit dialog root, which sits at the origin, with a Background image. It opens the dialog, runs three frames, closes it, and opens it again. After a few seconds the test asserts that the root is active, that its local y is zero to two places, and that no exceptions were raised.